On the PowerInfoBank page, if I change a field on an executive row that is already in the grid (for example the board line of the first executive) and then add another row or save, the change does not stick. The saved company details should show each executive row exactly as it was last edited, not a stale copy.

When the page rebuilds its executive table from the grid, the loop reads each row's text boxes (txtexecname, txtexecdesignation, txtfax, txtemail and the others) and writes them into drCurrentRow. But drCurrentRow always comes from dtCurrentTable.NewRow(). So the values typed into an existing row probably land in a fresh row, and the row already in the table keeps its old contents. That is what gets rebound and saved. The fix is to reuse dtCurrentTable.Rows[i] whenever i is below the row count, and call NewRow only past the end. I could instead clear the table and rebuild every row, but the code that follows still needs a look first. It probably adds the new row afterwards and relies on the existing rows staying in place, so rebuilding is riskier than updating in place.

The test should add a row, fill in the new row, and also change txtboardline on the first row before pressing Save. It should then check that BrowseDetails shows Asha's row with the edited board line (2550199) right after the age, alongside Bala, and still without Chandra.